The bounding-box corner fields `pzb` and `pza` are hard to read. Code that computes grid extents or filters triangles by bounds has to guess which field is the lower corner and which is the upper. I want the corners exposed under clear names so bounds code reads correctly at a glance.

In the grid builder, the scene bounds come from `this.mub.hsj`. Today `pzb.xee` feeds minX and `pza.xee` feeds maxX, and the same pattern holds for the Y values through `xef`. Each is then widened by the margin from `this.mua.hlb()`. The only way to tell that `pzb` is the minimum corner and `pza` the maximum is from how they are used. That is fragile: swapping them would silently invert the bounds and give a negative range for stepsX and stepsY. I'll rename the corners to `Min` and `Max` on the bounds type. Leaving the old names and adding comments at each use site would not help readers elsewhere.

This is a pure rename, so behaviour must not change. Min must stay the old `pzb` and Max the old `pza`. Every caller has to move over as well, including RegionEntityScanner, which passes `item.Bounds.Min` and `item.Bounds.Max` to `hle`. There are probably more callers. A test should pin down that the grid's minX/maxX/minY/maxY and the computed step counts are unchanged for a known scene.